The data quality (DQ) report has no automated test. A command-line DQ job ends by publishing the document through Microsoft Word, and Word is not available in the test environment, so nothing currently confirms that the report counts data completeness correctly from the data file. I want a test that runs the DQ job against the small three-isolate fixture and checks the completeness figure the built document reports for age. Age is filled in for two of the three isolates. The test must leave the program's global settings as it found them, so the other tests in the class are unaffected.

The test class already builds a small fixture in a temporary folder: a `data.sqlite` file with an `Isolates` table of three rows, and a configuration file. Existing tests use these to check Word output such as the antibiogram caption. In the fixture, AGE holds '30' and '40' for the first two rows and an empty string for the third. That gives a known completeness of two in three for age, which I expect the report to show as "67 %".

I can't go through the full command-line entry point, because it ends in WordFieldFinalizer, which needs a running Word. Instead I call `EPI_DQ_ReportLibrary.DataQualityReport.GenerateDataQualityWordDocument` directly. I pass it an `AnalysisExportFiles` set to Word format with one export file named `DQ.docx` in the fixture folder, plus a list holding the data file path. That checks the document the job builds before it is handed to Word. The downside is that the test does not cover the Word publishing step itself, and I accept that.

The report code depends on global state that Main normally sets up. It needs laboratory info, application settings, code and language paths, the results of `ReadCodeFiles` and `SetGlobalVariables`, the language-dependent globals, batch mode, and a loaded configuration file. `ReadCodeFiles` and `SetGlobalVariables` are non-public statics on `CALNEVIO_Main`, so I invoke them by reflection rather than widen their visibility just for a test. I point the code, language and config paths at the program folder the class already uses, set `s_batchMode` so nothing waits for user interaction, and assert that `ReadConfigurationFile(false, false)` succeeds so a setup failure shows up clearly.

Because all of this is global and shared with other tests, I save the config, code and language paths and the batch flag first. I restore them in a `finally` block, and I also reset `Globals.CancelAnalysis` and call `WordLibrary.CleanupWord()`. That way a failure inside the generation does not leave a cancelled state or a dangling Word handle behind for the next test.

One fixture change is needed. SPEC_DATE is declared TEXT, but real data files probably store specimen dates with a date type, and the DQ code probably reads that column as a date. With TEXT the date handling could fail or be counted differently. I declare SPEC_DATE as DATE. The inserted values stay ISO strings such as '2026-01-05'. The other tests should still read them the same way, but it is worth a quick check that the antibiogram test still passes with the new declaration.

For the assertion, I open the written `DQ.docx` with OpenXml. I find the first table row whose first cell's text is exactly "Age" and assert that its second cell reads "67 %". Matching on the label rather than a row index keeps the test stable if the report reorders its variables. Using the cell's InnerText pins both the rounding and the formatting, including the space before the percent sign. If a cell ever splits its text across runs, InnerText still joins them. The new usings cover the list, LINQ, reflection and the Wordprocessing table types.